Copying a product into the scale product grid updates the product-count label too early. It shows the number of rows before the new one is added, so it always reads one less than the grid holds. Separately, a scale whose filter categories are null is always reported as changed, even when the stored record's filter is also empty. Both lead to misleading information in the scale template tab.

In the copy-product path, `lblScaleProductCnt.Text` is formatted from `reportGrid.PrimaryGrid.Rows.Count` before the new `GridRow` is built and inserted. The comment even says the label shows N for N existing rows, which is exactly the bug, since the grid ends up with N+1. I could move the label update after the row is added, but the row construction follows directly and there may be other work before insertion. Adding one to the count at the current spot is the smallest fix, and it keeps the ordering intact. I'll reword the comment so it says the label shows N+1. It still needs a look whether the row can ever fail to be added after this point, since the label would then overcount.

In the version comparison, `_compareVersion.FilterCategorys` is coalesced to "" but `scale.FilterCategorys` is not. So "" != null reports a change when neither side has a filter. I'll coalesce both sides. A test should check that a null record filter paired with a null scale filter counts as unchanged, and that null paired with a real filter still counts as changed.